The land-tap logging test only calls `OnMouseUp` on a bare object it builds itself, so it never checks that real map regions respond to a tap. Land tiles in the loaded scene should react like the player's tap does. The scripted player should be able to tap a land region by its domain, the way it taps cities and armies. The policy share test should also check that exactly one tax-share toggle is on, not just one.

Right now `LandTapIsLogged` sits in `ShapesTests`. It adds an `EvenMapLand` to a new empty `GameObject`, redirects `Console.Out`, calls `OnMouseUp` and expects "test". That passes however the map is built. The scene setup creates each land child with only a `SpriteRenderer`, so no real region can take a tap. `Player.Click` also only looks at objects named after the id that have more than four children, then reaches for `EvenBuild` or `EvenArmy` at fixed child positions.

I'll give every land child that `Scenes` creates an `EvenMapLand`. I'll teach `Click` a "land" kind: it matches by name first and calls `OnMouseUp` on an `EvenMapLand` if one is there. Only after that does it skip objects with four or fewer children, so the city and army paths keep their old guard. I'm keeping this inside the existing click path rather than adding a separate helper, because the test script can then say "click land <domain>" just as it does for cities and armies. The test moves into `PanelTests` and looks up the player capital's `Domain` from `Map`. It clears the shared output writer, which `GameTest` probably provides, before tapping so earlier log lines don't leak in.

For the policy panel, the share toggles should act as one group, so the scene wires a `ToggleGroup` across `toggle_playerRatio`. The test then asserts the whole on/off pattern, with only index 1 on, after the refused switch to index 4. A plain `isOn` check on one toggle would miss a second toggle also being on.